The test helper that taps a free matching pair picks whichever tile type happens to group first. That order is not predictable, and it does not follow the order FindSeed plays in. Tests that match a pair and then check the board can therefore differ from run to run. The helper should always tap the lowest-typed free pair, so test runs are repeatable and agree with FindSeed.

MatchPair collects the bricks that are alive, on top and free. It groups them by Type and takes the first group with at least two members. GroupBy keeps the order in which each key first appears in BaseBricks, so the pair tapped depends on how the board lists its bricks. FindSeed probably plays the lowest tile first, so the helper can end up on a different path than the seed search expects. A test that matches a pair and then shuffles, asks for a hint or solves would then be built on a state nobody chose.

The fix is to order the groups by their key before taking the first one with two or more. Sorting the flat list by Type first would also work, but ordering the groups says plainly what is meant. When no type has two free tiles, the method still returns false. A test should pin down that with several free pairs present, the lowest type is the one cleared.